Attachments encrypted with AES-CBC under a random IV do not decrypt correctly. Decryption always assumes an all-zero IV, even though the attachment metadata carries its own nonce. As a result, the first block of each decrypted attachment comes out corrupted. Decryption should honour the per-attachment IV so the plaintext comes back intact.

Right now `DecryptCBC` in `CryptoUtil` builds a `ParametersWithIV` from the key and a fresh 16-byte zero array. Any ciphertext produced with a real IV therefore decrypts with a wrong first block. CBC only chains the IV into block one, so later blocks still come out right. The beA attachment code already parses `_nonce`, and its comment even notes that `_nonce` is not passed to `DecryptCBC`. That is the gap. I'm adding an IV parameter so the caller decides. The alternative would be keeping a zero-IV overload, but that would quietly preserve the wrong behaviour for callers who forget to pass the nonce.

The signature change breaks every existing caller. The beA attachment path passes `_nonce`, and the stale comment about it goes away. Other callers in the project still need a look. A caller that really relied on a zero IV can pass `new byte[16]` explicitly. `ParametersWithIV` with CBC expects a 16-byte IV, and a nonce of the wrong length will probably throw, which seems preferable to silent garbage. A test should encrypt with a known non-zero IV and check that the full plaintext, including its first block, round-trips.